The subset-combination helper in the solver utilities uses single-letter names for its scratch list and recursion parameters (t, q, r). The doc comment and inline comment have to explain what each letter means, and the code is hard to follow without them. Please give these descriptive names so the recursion reads on its own. This is part of a wider readability cleanup of the solver and generator. The combinations produced must not change.

FindSubsets builds every combination of subsetSize pairs from the pairs list. It fills a scratch list, called t, one slot at a time. q is how many slots are filled so far, and r is the first index of pairs the current level may take from. When q reaches subsetSize, the first subsetSize entries of t are copied into a fresh list from EmptyPairs and added to subsets. Otherwise it loops j from r up to pairs.Count, writes pairs[j] into slot q, and recurses with q + 1 and j + 1. Because later branches overwrite the scratch list, the copy is required. The names carry none of this, which is why the comments have to spell them out.

I'll rename t to buffer, in both the calling method and FindSubsets, q to filledCount, and r to startIndex. I'll then reword the summary and the copy comment to use the new names. j and i stay as they are, since they are ordinary loop counters. I'm not changing the method's structure or its use of ElementAt. This is only a rename, so the order and contents of the combinations stay the same, and callers don't notice because FindSubsets is private.

The rename only helps if nothing else changes, so a test should pin down the output. For a small list of pairs it should check that subsets of size 2 and 3 come out with the exact count and in the lexicographic index order they have today, that no combination repeats in a different order, and that each returned subset is its own copy, not the shared buffer.